Text in printed output and in high-resolution image exports does not line up with the graphics. When printing under Mono, through its PostScript printing path, the diagram's labels and the table text land in the wrong place relative to the lines and axes. When a diagram is exported as an image above 96 dpi (300 dpi, for example), the tick labels and axis titles do not sit where they sit at 100 dpi, scaled up. Printed pages and exported images should keep text and lines together at every resolution and on Mono as well as .NET, with fonts at their current sizes.

In the print handler, the Graphics is left at its default page unit, which is 1/100 inch on a printer. All layout (twidth, theight, the margin offsets, the clip rectangles) is in those units. The fonts are built in points, "Microsoft Sans Serif" at 9 for the landscape diagram and 7 for the portrait layout. Mono's PostScript graphics, however, places text in points whatever the page unit is, while it places lines in the page unit. So with 1/100-inch units every string lands at 100/72 of its intended coordinates and drifts away from the axes and table rules.

My fix for printing is to make points the page unit and add a 0.72 scale transform. One drawing unit is then still 0.72 pt, which is 1/100 inch, so none of the layout arithmetic changes. Text and lines now go through the same point-based mapping, and Mono has nothing left to disagree about. The fonts then have to be given in world units so they scale with the transform: 9 pt becomes 9/0.72 = 12.5 units, and 7 pt becomes 7/0.72. I prefer this to rescaling every coordinate by hand, which would touch DrawDiagramToGraphics and the table code.

The image export has the same kind of problem. It sets the bitmap's resolution to resolution/96 and the page unit to Inch, so that one unit is resolution/96 pixels, and text does not follow that mapping at higher resolutions. I switch to the Pixel page unit plus an explicit ScaleTransform of resolution/96. Text and lines then scale through the transform together. I keep SetResolution because the clip size in drawing units is still derived from the bitmap's resolution (1890 pixels / 3.125 gives 605). Both comments need rewriting to describe the new mapping.

A test should export at 300 dpi next to the existing 100 dpi PNG. At 50 x 40 mm that file should be 591 x 472 pixels. Each grey text pixel at 100 dpi should have a dark pixel near three times its position at 300 dpi. For printing, probably the PDF text should be checked with pdftotext. That means the temp path should avoid "ff", which prints as a ligature and does not read back.